When a results file opens in the data view, the data columns can get a width that does not fit the values already on screen, so text gets cut or wrapped. Each column should fit its displayed values plus the usual margin, and keep that width while paging.

At present, each data column's AutoSizeMode is set to None and its Width is set once to GetPreferredWidth(DisplayedCells, false) plus 15. The false argument asks for the width the cells would need if their row height were free to change, not the width they need in the row height they have now. For cells that can wrap, that is probably narrower than the space the text actually takes at the current height, which would explain values not fitting. I can pass true instead, but calling AutoResizeColumn(i, DisplayedCells) lets the grid apply its own sizing to the visible cells. I then add the 15 px margin to the width it sets.

The order must stay the same. AutoSizeMode is set to None first, so the width is fixed once and later paging does not resize the column. AutoResizeColumnHeadersHeight and ResumeLayout still run afterwards. A test should open a file whose values are wider than the headers. It should check that each data column is at least its displayed-content width plus 15, and that the widths do not change after paging.